The inspection card for SRO members no longer builds against the current enum definitions. The document-type and prescription-status names used for the conclusion check, the warning and SoD-stop-notification history records, and the row colouring of both grids are names that the enums no longer have. The staff-composition check form is also opened in browse mode, which means its results cannot be recalculated or saved from there. The card needs to compile again and keep its current behaviour under the new names, and the staff-composition form needs to open editable.

The inspection form plugin refers to members of EInspectionDocType and OrderStatus by names that have been reworked elsewhere. Before building a conclusion, it counts history entries of type InspectionDocumentPack and refuses with "Невозможно сформировать заключение, т.к. отсутствуют документы, полученные от организации." when it finds none. It writes history records typed WarningAboutSuspension and NotificationAboutStopUsingSoD. In the cell-formatting handlers it switches on PrescriptionExecuted and PrescriptionNotExecuted, and also on the old doc-type names. The sibling list form is already moving to English names like Conclusion, Warning, ExclusionOrder and SoDStopNotification, and the controller now takes the DAL EInspectionDocType explicitly. So this file has to line up with that same enum or it will not compile.

I map each old name to the member that carries the same meaning. The organization document pack becomes DocumentFormOrganization. The suspension warning becomes Warning, the same member the list form's warning button prints. The SoD stop notice becomes SoDStopNotification. The order statuses become Executed and NotExecuted. I am not adding aliases or compatibility constants to the enum. Two names for one value would leave the ambiguity the other files are clearing out, and the switch statements would get confusing if both spellings existed.

The thing I need to confirm is that the integer values behind the new members match the old ones. The DocTypeId values already stored in T_InspectionOrderExecutionHistory must still map to the same colours and the same conclusion precondition. If DocumentFormOrganization has a different number than InspectionDocumentPack had, existing inspections would suddenly fail the "documents received from organization" check. The enum definition and the lookup table it mirrors still need a look. The switch cases that sit between the ones I touch, such as the conclusion and exclusion-order colours, presumably already use valid names, but the compiler will tell me.

Separately, the staff-composition check form opens with ParameterActionEnum.Browse, even though the comment says a flag is passed so the form either loads or recalculates. Recalculation needs an editable form, so I switch it to Edit. The parallel change in the employee-card opening code, Show to Edit, suggests the form framework now expects Edit for these drill-downs. I am leaving the other parameters alone, including FormKey, SROMemberInspectionId and SROId.

The other files in this set cover the rest of the rename. The list form casts lookup SelectedValue to int?, and the filter switches to LightLookUpFilter. Beyond those, any remaining references to the old member names anywhere else in the solution probably still need a search. Reports and stored procedures that key on DocTypeId numbers are unaffected only if the values are unchanged.

For tests, I want to pin down four behaviours. Building a conclusion must be blocked when the history has no DocumentFormOrganization entry and allowed when it has one. Creating a warning must store DocTypeId equal to (int)EInspectionDocType.Warning, and the SoD notice must store SoDStopNotification. Rows must get the executed and not-executed colours for the matching statuses. The staff-composition form must receive Action = Edit. A small check that the numeric values of the renamed members match the reference data would catch a silent mismatch.